The two daily paid-list reports share a private helper whose name, Collections, says nothing about what it builds. It reads like a general collection type or namespace rather than the receipts-between-dates table behind GetDailyPaidListBetweenDates and GetDailyPaidListByDate. Anyone reading or extending these reports has to open the helper to learn what it returns. I want the helper to be named for the paid list it produces and to carry a short note on its purpose. Both reports must produce exactly the same output as today.

Today GetDailyPaidListBetweenDates and GetDailyPaidListByDate both delegate to a private shared Collections function. They differ only in the date range and in the lead() array that orders the leading columns. Collections queries Fee_Transaction left-joined to admission for the academic year, with tDate on or after fromDate and before the day after toDate, ordered by tDate and Id. It also pulls the matching Fee_TransactionDetails lines. From these it builds one row per receipt, with the lead columns first. The name "Collections" hides all of that and can be mistaken for a collection type, so the call sites read oddly.

I will rename the helper to PaidList, which matches the public function names, and add a one-line comment saying it returns the receipts between two dates, one row each, led by the named columns. I could inline the body into both public functions instead, but that would duplicate the queries and row building. The shared helper with a lead-column parameter is the right shape, and only its name is wrong. The signature, the parameters and the body stay as they are.

Because the helper is Private Shared, its only callers should be inside this class. I still need to search the class for any other reference to Collections before renaming, so nothing is left pointing at the old name. No behaviour changes, so no new test is needed. The existing tests for both paid-list reports should pass untouched: the column order set by lead, the per-receipt rows, and the closing totals row with StudentName "Totals:".